Items added to TormetoMultiRadioButton's ItemList through Add keep a string Tag such as "1" instead of taking the item type, so SelectedValue returns the wrong type. Also, setting SelectedItem does not refresh the radio buttons, so the selected button keeps its old text. Both should behave consistently.

Add in ItemCollection writes straight to InnerList. That skips the CollectionBase hooks, so OnInsert never runs. OnInsert is the hook that turns a string Tag into m_ItemDataType through Convert.ChangeType. The result is that an Item("1", "A") added this way keeps a string tag, while the same item inserted through IList gets converted. I'll have Add call OnInsert itself, with InnerList.Count as the index, before it hooks events and stores the item. I'm not switching Add over to List.Add, because Add already wires events and raises ItemUpdate by hand. Running the full hook chain might double that work, so that needs a check first. A tag that does not parse will now throw FormatException from Add and the insert will not happen, which matches the IList path. The comments on Add, OnInsert and m_Tag need to change to match.

The SelectedItem setter writes through the indexer. The indexer raises no ItemUpdate, and the setter only measures and lays out, so the RadioButtons are never rebuilt. I'll call CreateRadioButton before measuring. The test should add items with string tags and select index 1, then expect the int 2. It should then assign Item(3, "C") and expect RadioButtons[1].Text to be "C" and SelectedValue to be 3.